The diagnostic frame saver has two problems. It leaks a Graphics object every time it marks a target on a frame. After saving, it keeps holding every frame and name, so each later save writes the old frames again. Each save should contain only the frames that arrived since the last save, and resources should be released.

MarkTarget creates a Graphics with Graphics.FromImage(frame), draws the target rectangle, and never disposes it. Over a long run that leaks one GDI object per marked frame. Wrapping the Graphics in a using block releases it and still leaves the drawn rectangle on the caller's bitmap. That matters because the frame stays referenced in _framesList, and MarkTarget returns that same frame. I won't dispose the bitmap itself, since it is still in use.

The save loop writes every entry of _framesList as a JPEG and then leaves both _framesList and _names untouched. The next save therefore repeats all the earlier frames in the new folder. Clearing both lists after the loop keeps them aligned and starts the next folder empty. Clearing is a better fix than tracking a start index, which would still hold every frame in memory. A test should save twice and check that the second folder contains only the frames added after the first save.